On the challenged player's side of a challenge game, the stats fetched for Player1 belong to the challenger, although Player1's Facebook ID is the challenged player's. Player1's stats should come from the same user as the rest of Player1's data.

In this branch of GamePlay, Player1.FacebookId is read from PrefKeys.CHALLANGED_FACEBOOK_ID. Then loginManager_PlayerStatsRecevied is subscribed, and RequestUserStats is called with PrefKeys.CHALLANGER_USER_ID. So Player1 gets the challenged player's identity but the challenger's stats. The two keys differ by one letter, which probably explains the mix-up. Elsewhere the accepting side is now being set to ChallengePlayerMode.Challenged, so this path runs for the player the test describes as "the challenged player, Player1". That makes the mismatch visible. I am keeping the Facebook ID as it is, because it already agrees with Player1's role, and switching the stats request to CHALLANGED_USER_ID.

I still need to check that loginManager_PlayerStatsRecevied writes the returned stats to Player1. I also need to check the other branch for the challenger side, to make sure it requests the other key and the two do not now collide. A test should pin down that, after the accepting player completes the handshake, RequestUserStats receives the challenged user's ID, matching the ID the challenged Facebook ID belongs to.